The gold counter on the main HUD and the spin-reward gold readout both use the "comma" digit sprite set, so amounts show commas where they shouldn't. Both should use the "blank" digit set instead, to match the intended look and the other number displays.

Right now the scene builder gives two components the same digit set. The GoldNumControl on the "Gold" rect gets its numSprites from Digits("comma"), and so does the SpinGoldNums on the "SpinGold" rect. Both clone the shared digit prefab and draw with whatever sprite list they are given, so the wrong look comes from that argument and not from the controls themselves. The fix is to pass "blank" to Digits in both places and leave clone and layout as they are.

I could instead strip commas inside GoldNumControl or SpinGoldNums. But choosing a sprite set at build time is how the power bar's NumControl and the other counters are probably set up, so swapping the set name fits that pattern. I still need to confirm that Digits("blank") resolves to an existing sprite set with the same index layout the controls expect. Otherwise they would index past the end or show the wrong glyphs. A check should rebuild the scene and assert that both components hold the "blank" sprites.